Today a document's file is stored as a byte blob in the file_store table when a document is created for a part. When the document is deleted with its file, that blob is deleted from the same table. Document files should live in the document folder on disk, the place the file vault now uses for document files, and not in the database. This keeps large drawings out of the database. It also makes creating and removing a document consistent with how files are fetched for viewing. Size reporting and cancel behaviour should stay as they are.

Right now Add_InPART reads the chosen file with File.ReadAllBytes. Inside the WFDb.InTransaction delegate it inserts a row into file_store with the name, a NULL doc_type, the bytes in file_data, the login name and LOCALTIMESTAMP. It takes the returned file_id as iFileId for the doc_info row. The delete path works the same way in reverse. When rbRemoveFile is set and iFileId is above zero, it reads octet_length(file_data) into dSize and then deletes the file_store row. Both paths assume every document file sits in FILE_DATA. The file vault now keeps document files in the document folder under FILE_PATH, as "file id/file name". Its Copy already reads from either place. So this code is the part still writing and measuring blobs directly.

I don't want to repeat the folder logic here. FileManager.FileManager already owns the vault, so I'll call into it. Store(ref iFileId, path, ref err) registers the file and sets iFileId. Remove(iFileId, ref dSize, ref err) deletes it and reports the size. Each returns 1, or -1 with an error. Inside the transaction delegate I turn a non-1 result into a thrown Exception carrying sFileErr. Because the file step comes first, a failure stops the doc_info insert, or the part_documents and other deletes, from running at all. Calling Store only when a file is chosen leaves iFileId at its initial 0 otherwise, which keeps the current "no file" meaning. The summary comment on Add_InPART needs updating to say the file is kept in the document folder.

Edge cases need some care. A file copied into the folder does not roll back with the database. If a later insert fails, an orphan file may remain on disk. I'd probably accept that, but it needs a look. On delete, removing the folder file before the row deletes commit means a rollback could leave a row pointing at a missing file. I need to check what Remove does about ordering. Older documents whose file is still in FILE_DATA must still delete cleanly and report their octet length, so Remove should handle both storage kinds. I should also confirm that dSize means the same thing as before, a byte count. Callers may add it up.

Tests should pin down several things. Adding a document with a file leaves a file_store row whose FILE_PATH names a real file under the document folder. Adding without a file leaves file_id 0. Deleting with rbRemoveFile removes the file and returns its size. A failing Store or Remove rolls back the document changes and reports the error.